The character unlocker has no way to be created with the shop, player profile, character list and offer data it depends on. So the new startup code cannot build it and wire it into the game. It should be constructible with those dependencies supplied from outside.

The unlocker keeps four private fields: _shop, _playerProfile, _allCharacters and _charactersData. Nothing in the class sets them, so methods like IAPUnlock would work on nulls unless something else fills them in. The new Main MonoBehaviour builds the game's classes in Start and joins them. It creates the PlayerProfile there, and CharacterOffers.All(crossPromotionStoreUrl) produces the offers dictionary keyed by character id. The cleanest fit is to pass all four in through a constructor. Property setters or an Init method would leave a window where the object exists half-built.

The unused FENBENOR.Ads import can go while I'm here. I should check that no other code still builds the unlocker the old way. A test should create the unlocker with a known profile and offers, then confirm an IAP unlock marks the character unlocked in that same profile.